Addressable relays set to the steady general-purpose relay function are handled differently from ordinary general-purpose relays in this part of the code. They should be grouped with the other output functions here, so a steady relay behaves like a normal general-purpose relay.

This code switches on point_data.EnumPointFunction and runs one shared branch for a set of output-type functions. That set includes conventional NAC city tie and release solenoid, PFUNC_ADDR_RELAY_GENERAL_PURPOSE, addressable NAC general purpose, sounder base and relay base. The function PFUNC_ADDR_RELAY_GENERAL_PURPOSE_STEADY already exists in the enum but is not among these cases. So a point configured as a steady relay probably falls through to the default or some other branch and misses the shared handling.

The smallest fix is to add the steady variant as one more fall-through label next to PFUNC_ADDR_RELAY_GENERAL_PURPOSE. A separate branch would only repeat logic, since "steady" seems to differ only in output behaviour, which is decided elsewhere. I still need to check other switches over EnumPointFunction in the project for the same gap, though nothing else needs to change here. A test should build a point with the steady function and confirm it gets the same result as a plain general-purpose relay in this switch.